The PL/SQL rules, including the DBMS_XMLQUERY rule (VEPLSQLRule198), still pass the old language value and default match type in their constructors. They should use the current naming, Pl_Sql and Text, consistently across the rule set. That way rules are classified and matched the same way as their siblings.

VEPLSQLRule198's parameterless constructor chains to the full constructor with VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.Substring. Sibling rules use other old values: 197 and 199 use Substring, 150/152/153/156 use TextMatch, and 159/160 use None. The project is settling on VELanguage.Pl_Sql and VEMatchType.Text as the names for these members. So I am switching this rule to Pl_Sql in the chained call and Text as the default, in step with its siblings. Category Maintainability, impact Minor and TechDebt = 3 stay as they are for this rule.

I am not adding compatibility aliases on the enums. Updating each rule keeps one spelling in use. Anything still referencing PLSQL, Substring or TextMatch, such as serialized settings, rule registries or other rules, probably needs a look. A test should check that new VEPLSQLRule198() reports Language Pl_Sql, MatchType Text, Maintainability, Minor and TechDebt 3.